Pressing Escape on an open two-button confirm/cancel prompt closes the window but never runs the caller's cancel callback. The caller is left waiting for an answer that never comes. Escape should dismiss the prompt exactly as its cancel button does: the cancel callback fires, then the window closes.

Today the escape handler in ConfirmCancelWin checks that windowState is WindowState.Opened and only then closes the window through UIWindowController and returns true. The caller gets no signal. Escape is only allowed when both buttons are shown, and the class summary already frames it as a dismissal, so the natural meaning is "cancel". In this class the cancel callback is held in ensureEvent, which is wired to Btn_Cancel in OnInitGUI; the names are confusingly swapped, so I'm leaving a comment saying so.

I'll invoke ensureEvent before CloseWindow, which is the same order the cancel button uses. Escape should not go through a separate close path that skips the callback. The opened-state guard stays, so escape on a closing or hidden window still falls through to other handlers and won't fire the callback twice. I'll also update the doc comment. A test should open a two-button box, press Escape, and assert that the cancel callback ran exactly once and the window closed.